The three-argument constructor of ArgumentExceptionProxy takes the parameter name before the message. That is the reverse of .NET's ArgumentException(message, paramName). A caller who follows the familiar .NET order ends up with Message and ParamName silently swapped. The constructor should take the message first and the parameter name second, so that exceptions raised from the proxy layer report correctly.

Today ArgumentExceptionProxy(functionId, paramName, message) passes message to the base and stores paramName in ParamName. Both arguments are strings, so a caller who writes them in .NET order compiles cleanly and still gets the wrong result. I am reordering the parameters to (functionId, message, paramName) to match ArgumentException.

ArgumentNullExceptionProxy keeps its own public order of (paramName) and (paramName, message), because that already matches .NET's ArgumentNullException. Existing calls such as ArgumentNullExceptionProxy(fid, convParam.ArgName, convParam.ToString()) in the marshal helpers therefore stay correct. Only its two base calls need their arguments reordered.

The compiler will not flag any other direct caller of the three-argument ArgumentExceptionProxy constructor, because the types are identical. I need to search the project for such callers and check each one. Probably some of them already pass the message first and are buggy today, while others rely on the old order and would now break.

A test should construct ArgumentExceptionProxy with a distinct message and parameter name and check that Message and ParamName come back right. It should also check that the single-argument ArgumentNullExceptionProxy("x") yields ParamName "x" and the message "Value cannot be null. Parameter name: x".